The exception handler component and its sibling units still depend on Elrevia Eco namespaces, such as the WinForms UI assemblies, that they do not actually need. We want these files to build cleanly without those references, and each nested helper class should give one shared instance to its assembly.

TExceptionHandler currently imports Elrevia.Eco.WinFormsUI and carries a ToolboxBitmap attribute pointing at TExceptionHandler.bmp. As far as I can tell, nothing else in the class uses the WinFormsUI namespace. The bitmap attribute is designer-only, and it ties the component to an embedded resource that may not be carried along. I am dropping both so the file leans only on System, Elrevia.Delphi and the interop namespaces. The same kind of dead using goes in many other units: DataAccess, ErrorHandling, CachedExpr, RefactorServices and others. I need to check each one actually compiles afterwards rather than assume the imports were unused.

The nested helper class c, which derives from Elrevia.Delphi.__na21253d601aa31a4612b438b, has no static slot to hold an instance. I am adding an internal static field ag to it, matching the fields being added to j, g and f (am, aj, ai). The field is internal rather than public so it stays assembly-scoped. The build itself is the main test: the project should compile with the removed namespaces absent. The new fields should also be reachable from within the assembly.